During a move, the repel effect fires repeatedly instead of once. While the performer is still on the first segment of its path, every update re-triggers the repel, so targets are pushed several times. Each move should repel at most once, and the next move should be able to repel again. Separately, sphere-cast hits put the preview position and the recorded target positions at the wrong spot. They use the hit's x and y, but ground positions should come from its x and z.

In the per-move update, the code hides the trace and then calls executeRepel(false) whenever m_oPathInterpolator.segmentIndex == 0 and isRepelValid() holds. The segment index stays at 0 for as long as the performer travels along the first segment. That check probably runs every frame, so the repel is not a one-shot trigger. It fires on every tick until the interpolator moves to the next segment or isRepelValid() turns false. I could tighten isRepelValid() or look for a segment change, but isRepelValid() may well stay true for the whole first segment, and tracking transitions is more fragile. A simple per-move flag is the clearest fix. I check it alongside the existing conditions, set it right before executeRepel, and reset it to false in the move setup, where m_bEndedMove and the other per-move state are already reset. That keeps one repel per move, and a new move that starts on segment 0 can repel again.

The sphere-cast branch has a separate bug. It casts the hit point, a Vector3, to Vector2, which keeps x and y. The game's 2D positions appear to lie on the ground plane, so both setPreviewPosition and the SphereCastTarget should get the point's x and z. I'll use the xz() helper, which probably already exists as an extension on Vector3 elsewhere in the project. That needs a quick check, because I am not adding it here.

A test should run a move whose first segment lasts several updates and assert that executeRepel runs exactly once. It should start a second move and confirm the repel fires again. It should also check that for a sphere-cast hit at a point with distinct y and z, the preview position and the stored target position match the hit's x and z.